Scaling a part with a pure mirror, such as sx = -1 and sy = 1 or a flip combined with uniform scaling, currently breaks its arcs and circles into straight segments, as if the scale were non-uniform. Geometrically the result is still a true arc or circle. Mirrored parts should keep exact arc geometry, with the arc direction reversed, so flipped parts stay accurate and compact.

Both scaling paths decide whether curves survive as arcs with flag3 = Math.Abs(sx - sy) <= eps. When that check fails, arcs and circles get flattened. A pure mirror like sx = -2, sy = 2 gives a difference of 4, so it counts as non-uniform, even though the shape is only reflected and every circle maps to a circle of radius |s|·r. The mirror is already handled on its own: flag4 = sx * sy < 0.0 detects exactly-one-negative and reverses the turning direction. The uniformity test should therefore compare magnitudes, Math.Abs(Math.Abs(sx) - Math.Abs(sy)) <= eps. I make the same change in both places it appears, the cloned-list path and the path with the circle special case, so they can't disagree.

Downstream, the kept-arc code scales Radius by Math.Abs(sx). That stays correct because |sx| ≈ |sy| within eps. I only update the comment to say "in magnitude". A case where both factors are negative becomes a 180° rotation: flag3 passes and flag4 is false, which is right. Tests should check that mirroring along one axis keeps arcs and circles as arcs with reversed direction and a correct radius and centre, that unequal magnitudes still flatten, and that the circle special case keeps a mirrored circle a circle.